The test support code contains two identical private copies of the routine that picks an unused loopback port: one in the add-in host session and one in the client test server setup. They should share a single helper so that the logic is kept in one place.

Right now both the add-in HostSession and the client test server setup define their own private static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. Both use it to build the service and update URIs before HeliumServer.exe is launched. Because the code is duplicated, any fix has to be applied twice. One example is the small race where another process grabs the port between Stop and the server binding it.

The tests already use the static Programs class for shared pieces like NewFolder and Start, so the natural home is a public FreePort there. I bring the body over unchanged and add the System.Net and System.Net.Sockets usings. Then I delete both private copies along with their now-unused usings, and call Programs.FreePort at each site. Behaviour should stay the same, so the existing session tests that start the server are enough to cover it.